The class label on unit slots is mapped by a hand-written switch that only knows Warrior, Wizard, Rogue and Knight. Any other class shows its raw enum name instead of a translated label, and every new class needs a code edit. Each class's label should come from localization by the class's name, so that adding a class needs only a new localization entry.

Right now `UnitUI` sets `lb_class.text` through `GetClassName`. That method switches on `UnitData.CLASS_KIND` and returns `KiwiDefines.GetLocalization` for one of four `KiwiDefines.CSV.Lobby_Class_*` entries. Any other kind falls through to `kind.ToString()`. The localization keys already follow a strict pattern, `Lobby_Class_` plus the enum name. So the switch adds nothing but upkeep, and any class left out of it silently shows an untranslated name. I could keep the switch and add cases, or move the mapping into a dictionary, but both still need a code edit per class. Building the key from the enum name removes the method entirely.

This only works if the enum names exactly match the localization keys. That looks true for the four current classes. I still need to confirm that `GetLocalization` accepts a plain string key. I also need to check what it returns for a key it does not have. Before, an unmapped kind showed its enum name; with a missing key, the label now shows whatever the lookup's fallback is. A test should step through every `CLASS_KIND` value and assert that the label is a real localized string, not empty and not the bare key.